The parameter view misbehaves when a device is selected. The four GridSplitters are sized right after the background build thread starts, so they get a row span taken from whatever the content grid holds at that moment. That is usually too few rows, so the splitters do not stretch over the finished grid, and the count can even be zero. The first section of the build also reads and modifies tree items and UI-bound state from the worker thread. The splitters should always cover every row of the finished grid, and UI objects should only be touched on the UI thread.

Right now the method starts an STA worker thread (myBuildParameterViewContentThread) to run the build. Right after Start(), the caller sets Grid.RowSpanProperty on GridSplitter1 through GridSplitter4 to ParamContentGrid.Children.Count. The worker has probably not added anything by then, so the value is stale. Children.Count is also the wrong measure, because the grid has several children per row. The span has to be set once the build finishes, and it should be based on RowDefinitions.Count.

The CurrentIconTreeViewItem region has a second problem. It inspects CurrentParamExplorerItem.Content and Items, and it appends to ParamAssemblyList, all from the worker thread. Those TreeViewItems belong to the UI dispatcher, so touching them from the worker is a cross-thread access. I will wrap that whole region in this.Dispatcher.Invoke at Normal priority. Because Invoke is synchronous, the list iteration that follows still sees a fully built ParamAssemblyList. ParamAssemblyList is then filled only inside that marshalled block, so its doc comment needs to say the UI thread instead of the worker thread.

For the splitters, I will move the four SetValue calls to the end of the worker delegate, after the list iteration and before the notification window closes, also inside a Dispatcher.Invoke. I could have the caller join the thread instead, but that would block the UI and defeat the point of the background build. If the grid ends up with no rows, the span would be 0, which is not a valid RowSpan, so I clamp it with Math.Max(1, ...).

A test should check three things. After selecting a SubDevice with children and letting the build finish, every splitter's RowSpan should equal the number of RowDefinitions in ParamContentGrid. With an empty result the span should be 1. The selection path should raise no cross-thread InvalidOperationException. The code inside the list-iteration region that I am not changing still needs a look, to see whether it also touches UI objects directly.